The transparent-capture routine in SpaceCraft is hard to read because its names say the wrong thing. The pixel read from the black capture is called `pixelWhite` and the one from the white capture is `pixelBlack`, and a comment has to explain the swap. Other names, such as `aclr` and a temporary `tex` that only aliases the returned texture, are unclear. The variables should be named after what they hold, with behaviour unchanged, so that later edits to the alpha math are less error-prone.

The routine renders the camera twice, once on a black background and once on a white one. For each pixel it reads `black.GetPixel` into a variable named `pixelWhite` and `white.GetPixel` into `pixelBlack`. If the black-background pixel is not `Color.black`, it writes `getColor(pixelWhite, pixelBlack)` back into `white`. `getColor` takes `pColorWhenBlack` and `pColorWhenWhite`, so the argument order is right. Only the local names are backwards, and the comment exists just to warn about that. I'll rename them `pixelOnBlack` and `pixelOnWhite` and drop the warning comment. The transparency comment stays as it is.

Swapping the names back is not enough. "White" would still be ambiguous between the background and the texture called `white`. Naming each pixel after the capture it comes from lines up with `getColor`'s parameter names. In `getColor`, `aclr` becomes `alpha`. The `tex` alias is pointless once `white` has been applied and `black` destroyed, so the method returns `white` directly. The comment about the caller owning the returned texture still holds.

Nothing observable should change, and the risk is a slip in the renames. The condition must stay on the black-capture pixel, the argument order must stay black-then-white, and the reset of `camera.backgroundColor` and `clearFlags` must stay before the return. The divide-by-zero when alpha is 0, which the comment mentions, is out of scope here. A regression test should capture a known half-transparent pixel, for example one reading r 0.2 on black and 0.7 on white, and check that it still comes out as r 0.4 with alpha 0.5. It should also check that pure black on black is still handled by the else branch.